The special-price brochure quote form needs extra data on the variety and binding/page-count option records. It needs per-variety price divisors, a default page-count name, per-binding page-count lists, and flags for which binding methods are allowed. The generated data-query classes cannot carry these today, so the form cannot build its dropdowns or prices.

The two data classes hc_特价画册_品种表 and hc_特价画册_品种与装订方式与P数对应表 are generated serializable types, marked with the System.Xml GeneratedCode attribute, and they are declared as plain public classes. The new quote-component code needs more fields on them: price divisors on the variety, and page-count columns, extra page-count lists and binding-allowed flags on the mapping table. If I write those fields into the generated file, a regeneration wipes them out. Subclassing would not help either, because Q_get_list<T> queries the base types by name. So I make both declarations partial and put the extra properties in separate hand-written partial files in the same namespace, where they survive regeneration.

Nothing else in the generated bodies changes. I still need to check that no property name in the partial files clashes with an existing generated field, and that the query helper maps these new columns or leaves them at their defaults. A test should load one row of each table and confirm the added properties populate, or default cleanly.